The "generate code" entry in the Outlook-style side panel carries its own full copy of the logic that prepares and opens its web page. That copy repeats what other URL-style sections presumably already share, so any fix to that flow has to be made in several places and can drift. I want this section to reuse the common URL-section behaviour. It should keep its image, caption, key and module id ("code5"), and still open the same page when chosen.

Right now OutlookGenerateCode derives from OutLookSection. Its constructor sets IsUrlSection to true and assigns the "icon_scdm.gif" image, the caption from the "SMainUIGenerateCodeSection" resource, and the "OutlookGenerateCode" key. It overrides ActiveView to return null. Its own OpenUrl reads a response from SystemParams.Instance.MakePwdUrl and derives a value with a private MakePassword helper. It stores that value and the module id "code5" in SystemParams, then starts the browser on CommonCheckUrl. Any exception only goes to the console.

OutlookUrlSection probably already holds this same flow, with the module id passed in. I'll derive from it and pass the image name, caption, key and "code5" through the base constructor. The ActiveView override, OpenUrl and MakePassword then all go, leaving only the singleton. I could instead keep the override and call shared helpers from it, but then every URL section keeps its own copy of the wrapper, which is the drift I want to remove.

I still need to check that OutlookUrlSection's constructor takes its arguments in this order and resolves the picture from the file name. It should also set IsUrlSection, return null for ActiveView, and handle failures the same way, by logging and not throwing. Once the method is gone, some using directives here, such as the ones for WebClient and FormsAuthentication, are probably unused and can be cleaned up. A test should confirm the section's caption, image and key are unchanged. It should also confirm that choosing the section sets Mid to "code5" before opening CommonCheckUrl, and that a network failure still doesn't crash the UI.